When an existing record is loaded into the form, the combos for the preferred code (cmbCPref), the indicator (cmbindic) and the branch (cmbBran) do not end up showing the stored value, even though the matching entry in the list is found. Each combo should show the item whose value matches the stored data, so users see and keep the correct selection.

Each of the three loops walks ValidValues, compares each item's Value (trimmed, for the indicator and the branch) with codteorica, ind or branch, and on a match calls Select(i, psk_ByDescription). The loop variable i is a position in the list, but psk_ByDescription tells the combo to treat the argument as a description to look up. An integer index will almost never equal a description, so the selection probably fails or lands on the wrong item. The fix is to keep passing i and switch the search key to psk_Index, which matches what the loop already computes.

I could instead pass the item's Value with psk_ByValue, but the loops already have the index, and psk_Index avoids any trim mismatch. For the indicator and branch, the combo value is trimmed before the compare and the stored value is not, and psk_ByValue would hit that again. If nothing matches, nothing is selected, as before. Another file has the same Select(1, psk_ByDescription) mistake after filling a combo, and it needs the same fix. A test should load a record whose stored values match items that are not the first in each list, and check that each combo's Selected value equals the stored one.